The master request round-trip test only checks that editing a request updates scalar fields like Notes. It never checks that files attached during an edit are stored. If Edit drops or mishandles the WfMasterRequestsFiles collection, the tests still pass, and attachments added while editing a request could be lost without anyone noticing. I want the edit step of this test to attach a file and then confirm, from a fresh scope, that the stored request has exactly that file with the expected name.

Right now the test adds a master request, then makes two calls that must fail with CustomException. One is an Add and one is an Edit where ModifiedBy (6062) differs from CreatedBy (6061). After that it does a valid Edit as user 6061 that changes RequestDate and sets Notes to "edited", and commits. In a new scope it loads the entity through MasterRequestRepo.GetById and asserts only on Notes, then checks the remove behaviour. Nothing in this flow touches the child file collection, so the way Edit handles WfMasterRequestsFiles is untested.

I'll extend the existing valid Edit call and not write a separate test. The code, scopes and user setup are already in place, and the point is that files travel along with a normal edit. I'll add a WfMasterRequestsFiles list holding one WfMasterRequestsFileDto with FileName "e.pdf". In the second scope I'll assert on entity.WfMasterRequestsFiles.Single().FileName. Single is stricter than First because it also fails if the edit duplicates files or leaves stray ones. This needs System.Linq and System.Collections.Generic in the test file, which probably are already imported, but I should check.

Edge cases: GetById may not load the files collection eagerly. If it doesn't and lazy loading is off, the assert would fail on an empty collection or throw on null, and that points at the repository, not the test. The remove that follows now deletes an entity that has a child file, so I should also check that Remove cascades or clears files and doesn't hit a foreign-key error.